The GemBreaker round tests never really fire a gem. They click at a fixed screen point, then move the launched gem straight onto a chosen grid cell and call the collision handler by hand. Aiming, flight, wall bounces and the gem actually hitting the board all go untested, so faults in how the test scene builds the board go unnoticed. I want these tests to play the game the way a player does: aim at a point on the playfield, release, and let physics decide where the gem lands. They should also cover a shot that bounces off the walls and falls out, and quitting back to the world.

Right now `NewGemBreakerLevel` goes through the title, the level select and the how-to-play. It then waits a fixed 3.5 seconds and hopes the level is ready. `Shoot` presses and releases the mouse at a hard-coded screen position (960, 700) and reads the private `_launchedGem` by reflection. It then teleports the gem to the centre of the target cell and calls `OnGemGridCollision` itself, followed by a flat three-second wait. Every assertion after that only checks the matching, dropping and scoring logic. Nothing checks that a gem aimed somewhere actually gets there.

That shortcut hides real problems in the scene builder that these tests rely on. The walls are plain boxes with no bounce material and no offset, so their inner faces may not sit where the grid expects. Each cell's circle is a solid collider centred on the cell's origin instead of its middle. The grid has no body for the gems' springs to hold to. `GemBreakerGemParts` adds a new body and circles but leaves the prefab's blank ones on children of their own, which would not move with the gem. A test that never lets a gem fly cannot catch any of this.

I will fix those builder parts together with the tests. The walls get a bouncy material and an offset. The cell circles become triggers offset to the cell's middle. The grid gets a kinematic `Rigidbody2D`. The stale body and colliders are destroyed before new ones are attached.

The rewritten shot aims at a world point, converts it with the game camera's `WorldToScreenPoint`, and holds the mouse for a moment so the launcher turns. After release it waits for the game to settle. Instead of fixed delays I want a readiness check: the game's non-public `gameState` property read by reflection and compared with `GemBreakerGame.GameState.Ready`. A shot also ends once `winCondition` leaves `NOT_AVAILABLE`, and the wait is capped at 600 steps so a stuck gem fails rather than hanging. Right after release I assert the game is no longer Ready, which proves a shot was actually taken. I could have kept the teleport and only added one flight test, but then the main win-and-score path would still skip the physics the players depend on.

The edge cases need care. A shot into the left wall should bounce off the ceiling, because there is no slot between two gems there. It then bounces off the right wall and falls out below the launcher, with nothing scored and the level still undecided. The winning shot aims a little to the right of and below the blue gem at cell (5, 1), so it lands beside the blue pair rather than relying on cell coordinates. The death-line and bomb cases need reworking in the same style, with aim points chosen so the gem really reaches those cells.

These tests grow enough to deserve their own file as part of the partial `Games2RoundTests` class, so I will move them out of this one. That leaves `MiniGames.GemBreaker` unused here, so its using goes too. The tests should still pin down the 1400 score, the phantom count reaching 0, the success, the 14-gem reward, and the highest unlocked level. They should also check that the results' quit returns to level "1446" once loading finishes.